When the local player climbs into a car as driver, the car doesn't respond the way it should: the player can't reliably drive, turbo or get back off. The car also lacks a working link to the scene's voice/speech object. Both should just work once the player is seated.

Today the car's setup looks up its CarAudio, the game camera (found by the "GameCamera" tag), SimpleCarController and EasySuspension. It never fills personSpeak, so anything in Car that relies on it probably runs against null. I'll fetch it the same way as the camera: find the object tagged "PersonSpeak" and take its PersonSpeak component. That only works if such a tagged object exists in the scene, which still needs a check. A missing tag would throw during setup, just as a missing camera tag would.

The driver path adds a CarPlayerControl and calls Initialized(isMine), but nothing switches player control on for the owner. I'll call ActivePlayerControl right after, only when isMine, so remote copies of the car stay passive. A test should seat the local player, then drive with W and check that the car moves. It should also fire a turbo and check it boosts beyond normal driving, and get off to confirm the item buttons come back.